GetDSGifts fails with a SQL error when the id string it gets has no valid integer ids. The query comes out with an empty "in ()" list. It should instead return an empty result, as if no gifts matched, so callers don't hit a database exception for bad or empty input.

GetDSGifts filters the incoming id string through ToIdList and puts the result straight into "GiftID in (...)". When nothing in strID parses as an integer, ToIdList returns an empty string. The statement then reads "WHERE GiftID in () ORDER BY GiftID", which the database rejects. The comment above it even says so. I'll store ToIdList's output in a local. When it is empty, I'll use the always-false predicate "1 = 0" in place of the IN clause. The query still runs and returns an empty DataSet with the Gift table's columns. Callers get the same shape back as on the normal path.

Another option is to return a bare new DataSet early. But that would have no table in it, and callers probably index Tables[0], so I'd rather still run the query. The other Gift lookup that builds its own ids list has the same flaw. I'm guarding it the same way, using ids.Count == 0. A test should pin down that an empty or all-non-numeric strID returns one empty table, not an exception, and that valid ids still come back ordered by GiftID.